The palette click handler and the gold highlight painter work out the grid cell by casting pixel coordinates to decimal, flooring, and casting back to int. This is hard to read and hides how simple the cell math is. I want plain integer arithmetic that gives the same cells.

Today the mouse handler sets curFigure by turning e.Y and e.X into decimal, dividing by 53, applying Math.Floor, and casting back to int. The Paint handler does the same for the highlight origin. For sX it even divides as integers first, then casts to decimal and multiplies by 53. Mouse coordinates inside the picture box should be zero or greater, and sX and sY are probably ints, since sY is assigned from e.Y. So every one of these expressions equals plain integer division: e.Y / 53 + 1 + e.X / 53 * 10 for the figure code, and sX / 53 * 53 with sY / 53 * 53 for the rectangle origin. The decimal round-trip adds nothing and makes the two handlers look like they compute different things.

Integer division truncates toward zero, while Floor rounds down. The two differ only for negative coordinates, which a click on the palette should not produce, so I am accepting that.

The comment's example still holds: X=60, Y=120 gives 3 + 10 = 13. A test should pin that value, check that the highlight lands at (53, 106) for the same click, and cover cell edges such as 52 and 53.